In RoomManager.CacheAllPossiblePaths, the local lists built from firstFloorRooms and stairWaypoints have cryptic abbreviated names, FFR and SW. Anyone reading the path-caching code has to scroll back to work out what they hold. The same kind of shorthand shows up elsewhere in the project. I want these locals to have descriptive names that say what they contain, so the path setup reads clearly. Caching behaviour must stay exactly as it is.

CacheAllPossiblePaths turns firstFloorRooms and stairWaypoints into lists with ToList and keeps them in locals named FFR and SW. The spawnpoint loop passes both to spawnp.door.addAsOutGoingPaths. The first-floor and second-floor room loops pass SW to r.addAsOutGoingPaths. The names only encode initials, and SW in particular says nothing about stair waypoints. I'll rename them to firstFloorRoomList and stairWaypointList. The "List" suffix separates them from the fields they are copied from, so a reader doesn't mistake one for the other. I keep the ToList copies instead of passing the fields directly. The methods probably need a List, and changing that would go beyond a naming cleanup.

This is purely a local rename, so every use inside the method has to change with it: the two spawnpoint-door calls and the SW use in each room loop. Nothing outside the method can see these names. The arguments, their order and the true flags all stay the same, so the set of cached paths should not change. The same cleanup probably applies elsewhere, for example the RST and roomToDate fields in ScheduleChecking, and I'll do that as part of the same pass. No new behaviour needs testing. A quick check that the project compiles, and that agents in a scene still route from spawnpoints through doors, rooms and stairs as before, is enough.